When the tutorial balloon is asked to show a single message while an earlier message sequence is still on screen, a second display loop starts alongside the first. The two loops compete for the queued messages, and whichever finishes first hides the tap-to-continue trigger while the other is still waiting on it, so the tutorial can stall. A new message should simply join the running sequence and appear properly.

Today the single-message entry point enqueues the info and always starts `ShowMessage_Inner(true)`. That coroutine turns `_tapScreenTrigger` on, drains `_messageInfoQueue`, and turns the trigger off when it exits. If one loop is already running, the new coroutine pulls messages out from under it, and when either loop exits it deactivates the trigger the other still needs. I want only one loop per view. So I'll keep a running count, `_runningLoopCount`, incremented when the loop starts and decremented, never below zero, when it ends. The entry point starts a loop only when nothing is running. Otherwise it just enqueues and relies on the running loop to pick the message up.

That only works if the running loop really does see late arrivals. When it reaches the last message it currently breaks before the tap wait. If a message was enqueued during the frame wait just before that point, the break would leave it unshown. So at that spot I'll continue the loop when the queue is non-empty, and the new message replaces the old one.

Unity stops coroutines when the object is disabled, so the decrement would never run and the count would stick above zero. Resetting it in `OnDisable` covers that. A simple bool would serve the same purpose, but a counter stays correct if `ShowMessageAndWait` probably also runs the loop at the same time. I still need to check how that caller interacts with the guard.

Tests should check three things. Calling the single-message entry twice in a row leaves the trigger active and the second message on screen. A message enqueued during the last-message wait gets shown. And after the view is disabled and enabled again, a new message still starts a loop.